Opening a channel file's header should reliably give its tag, long tag, unit and daylight-saving flag. Today the long tag of digital files and the daylight-saving mark are not read dependably, and the file can stay locked after the header is closed. CSV channel headers should report no single unit.

The header reader, FileHeaderManager, is expected to expose ChannelTag, LongChannelTag, Unit and IsDaylightSavingFile, and to release the underlying file on CloseFiles. For digital files, the long tag sits after the tag, so it only comes out right if the read follows that order. The daylight-saving check probably opens its own handle on the file, which can keep it locked after the caller thinks the header is closed. I want that check to read without holding the file, and CloseFiles to leave nothing open. A CSV channel file covers several values, so its header should not claim one unit. The exact code paths for each file type still need a look.

The test should use a digital file with tag "DOOR" and long tag "DOOR-1" and check that it is not marked daylight-saving. After CloseFiles it should open the file ReadWrite with FileShare.None, which fails if any handle is left. It should also check that a CSV channel file reports an empty unit.